When a run ends, the family statistics count the wrong reputation tier. A run that finishes with a very high reputation is tallied as a nobody, and one that finishes with a tiny reputation is tallied as illustrious. The four tiers should be counted the right way round so the family record reflects how each life actually ended.

In GameOverUIController the chain of reputation thresholds (1000 and up, 500 and up, 60 and up, 1 and up) increments the counters in reverse. Reputation of 1000 or more bumps unknownTime, and 1 to 59 bumps LegendsTime. The two middle tiers are also swapped: 500 and up goes to littleFameTime and 60 and up to wellKnownTime. The fix keeps the thresholds as they are and moves each counter, together with its comment, to the branch for its tier. Reputation at or below 0 still falls through every branch, and I am leaving that alone.

For a test I play a full run through early retirement and the game-over OK button twice, once with reputation 1200 and once with 30. Each time I take LegendsTime and unknownTime before the run and check that the expected one of those two goes up by exactly one and the other does not change. The middle tiers could get the same check later.